The text-formatting code in the WPF utilities is hard to read because many names say nothing. The format dialog uses designer defaults like `button1` and `tabItem2` for the cancel button and the "indents and interval" tab. Decoration flags are called `fl1`, `fl2` and `fl3`, and a local is misspelled `textLenght`. The rich-text editor code has the same problem with names like `rc`, `ci`, `reselectail`, `str` and `d`. Please give these descriptive, correctly spelled names so the code can be maintained without guessing. Nothing users see or do should change.

The format dialog's localization routine sets its captions from resource strings through names that hide their meaning. `button1.Content` gets the cancel text, and `tabItem2.Header` gets the indents caption. The `MarginsSetupVisible` property reads and writes `tabItem2.Visibility`, switching between `Visible` and `Hidden`. `SetDecoration` walks `formatSettings.TextDecorationCollection` and sets three booleans, `fl1`, `fl2` and `fl3`, for strikethrough, underline and overline. It then copies them to the matching check boxes. The font-style matching loop stores the item text length in a misspelled `textLenght` and uses it for both arguments of `txtFontStyle.Select`. The logic is correct. Only the names make it hard to follow.

This is a pure rename, so I choose each name to match what the thing is. `buttonCancel` and `tabItemIndents` fit the resource keys they are paired with. `strikethrough`, `underline` and `overline` follow the `TextDecorationLocation` values they record. I could have changed `SetDecoration` to set the check boxes directly inside the loop, but that would change the control flow in a change meant to change no behaviour. Renaming the booleans keeps the structure as it is. The same rule applies to the related editor code. There, `rc` and `ci` become `resourceManager` and `currentCulture`, the Alt+L gesture becomes `selectAllGesture`, the found decoration becomes `decoration`, and the file version info becomes `versionInfo`. All of these are locals, so renaming them has no effect outside their method.

The field renames are the part that can break the build. `button1` and `tabItem2` are probably generated from `x:Name` attributes in the dialog's XAML. If so, the markup has to be renamed together with this file, or the code-behind will no longer compile. I also need to search the project for other references to these two names, such as event handlers wired by name, styles, bindings or element-name references in XAML. Anything that still uses the old names must be updated. I leave resource keys exactly as they are, because they are strings looked up in resource files and not identifiers.

There are few edge cases, but a few still need a check. `MarginsSetupVisible` must keep its current mapping, with `true` giving `Visible` and `false` giving `Hidden`, not `Collapsed`. The new names must not shadow any existing fields or locals in the same scope. If `strikethrough` or `underline` already exist as members, the locals would hide them without warning. The `textLength` local is only used inside the loop body, so renaming it is contained.

A full build is the main check, because the compiler catches any reference I miss in code. XAML name references only fail at run time, so a short manual or UI test should confirm three things. The dialog opens with the localized cancel button and indents tab captions. Setting `MarginsSetupVisible` hides and shows the indents tab. Opening the dialog on text with mixed decorations still ticks the right check boxes. The editor context menu should still show its localized entries, and Alt+L should still select all.